The project-listing service decides which user sees every project, skipping the Project_User join, by comparing the user id against the same hard-coded GUID string. That literal is pasted into every listing method and into all three state branches of the state-filtered one. A comment even warns that all copies must change together, which is easy to get wrong. I want every one of these checks to use the single shared definition of that user id the project already keeps. Listing results must not change, and the comment should stop asking people to edit copies by hand.

Today each listing method opens with a check for one special user. When `userId` equals "AF17168B-87BD-466E-1111-F0A0A1158F9B", it queries `Funs.DB.Base_Project` directly, filtered only by `ProjectSoft`, `IsClosed` or both, depending on the method. Otherwise it goes through the user's project memberships. The literal appears in `GetProjectListByUserId`, `GetYlrqProjectListByUserId`, both overloads of `GetOnProjectListByUserId`, `GetOnProjectListByUser`, `GetOnProjectListByRT` and `GetOnProjectListByNoRT`. It also appears in each of the three branches of the method that switches on `state`: "null" means all, "True" means closed only, anything else means open only.

The trouble is duplication, not behaviour. The comment above the first check spells out the risk: if the id ever changes, every copy has to be found and edited, and missing one leaves a method that quietly treats that user like anyone else. The project already has a `Const` class with `GlyId`, which I take to be the canonical home for this id. The name is unclear to me, so I need to confirm that its value is character-for-character the same GUID, in the same letter case.

I will point every check at `Const.GlyId` rather than add a private constant or helper in this class. A local constant would fix this file but would create a second source of truth beside the shared one. A helper such as an "is this the all-projects user" method would be tidier, but it would change each method's shape for no added behaviour. Swapping the literal for the shared constant keeps each method's structure and queries exactly as they are, and the change stays easy to review. I will also reword the comment in `GetProjectListByUserId` so it just notes that every listing method below makes the same check, without the warning about keeping copies in sync.

The edge cases all concern equality. In C#, `==` on strings is ordinal and case-sensitive, so behaviour stays the same only if `Const.GlyId` holds the identical string. A lowercase or brace-wrapped variant would silently send this user down the membership path. A null `userId` compares false either way, so it is unaffected. Whether `GlyId` is declared `const` or `static readonly` does not matter for this comparison.

Nothing else in this file needs to change; the query bodies and the `state` handling stay as they are. Other files may carry the same GUID literal for the same purpose, so a project-wide search is worth doing. Those would be separate edits, and I will not assume they exist.

A test should pin down, for each listing method and each `state` branch, two things. First, passing `Const.GlyId` returns every project matching that method's `ProjectSoft`/`IsClosed` filter, including projects the id has no Project_User row for. Second, an ordinary user id still gets only its own projects. A simple assertion that `Const.GlyId` equals the old GUID string would also catch any drift in the constant.